Share prices go wrong whenever the market tick moves a company's price up. A fall sets the new price to the current price minus the step. A rise instead adds the current price plus the step on top of whatever the working variable already holds, so upward moves overshoot and prices inflate. Rises should mirror falls: current price plus the step, nothing more. While in this class, I also want the confusing leftovers around it tidied, without changing any other behaviour: statements that do nothing, a rank method whose variable is called "salary", and needless temporary copies.

In the share-price update, a coin flip with Random.Range(0, 2) picks the direction. The falling branch assigns tempSharePrice from tempComp.sharePrice minus upOrDownSharePrice. The rising branch uses a compound add, so tempSharePrice becomes its previous value plus sharePrice plus the step. That previous value comes from wherever tempSharePrice was declared or last set. It is probably a leftover or a starting value, not something meant to count toward the new price. The result is then written back with tempComp.sharePrice = tempSharePrice, so every rise carries that extra amount forward. The fix is to make the rising branch a plain assignment, matching the falling one. I won't touch the step size, the odds or the value worked out from the list entry below it. I also won't add clamping on the falling side. That is a separate question, and the lines here give me no reason to decide it.

The rest is clean-up that should not change behaviour. In both title generators, the repick blocks call SecondPart.GetValue(secondPart) and ThirdPart.GetValue(thirdPart) after choosing a new index and discard the result. Those calls do nothing, so they go. The repick still happens only once per clash, and the second-to-third check still runs after a second-part repick. I'm keeping that logic exactly as it is, including the Debug.Log lines in the first generator.

getInternalRank holds its result in a variable named salary, which is misleading right above the real getSalary. I'm renaming it to rank. The else-if order stays as it is. "SVP" and "EVP" are tested before "VP", so those titles don't fall into the VP rank, and a title with none of the keywords still returns 0.

In the industry fallback, System.Enum.ToObject(typeof(Company.Industry), ...) followed by a cast does the same as casting the int straight to Company.Industry. That holds when the enum has an int underlying type, which is probably the case. Random.Range(0, 11) still yields 0 to 10, so whatever that range assumes about the enum's size is unchanged. In the going-public path, the copy into tempComp, the call, and the write-back collapse into one assignment: companies[loop] = companyGoesPublic(companies[loop]). If Company is a struct, the write-back into the list is what matters, and that write-back remains. The existing re-lookup of the company afterwards still makes sense and stays.

UpdateJobHistory reads jobHistory.Last() into tempJob and then overwrites it straight away with currentJob, so the first read is dead. Writing currentJob directly into the last slot does the same thing. On an empty history it would fail before and after, only with a different exception type. That method is probably only called after a job has been added, but the callers still need a look. The sibling handlers get the same kind of tidy-up: clearer bonus names in the degree stats, a dropped no-op Array.Resize, and reuse of the painting already in hand. None of that touches this fix.

A test should pin down the share-price rule in both directions. Force each branch of the coin flip with a known sharePrice and step, and check the price becomes exactly price plus step or price minus step. The result must not depend on anything tempSharePrice held beforehand. Running several ticks in a row should show no compounding beyond the steps. For the refactors, getInternalRank should return the same values for titles containing "EVP", "SVP", "VP", "CEO" and none of them. The going-public path and UpdateJobHistory should leave the list entries the same as before.